The DisplayVO methods that build display records for NTS330 RAW survey-sight data use local variable names like rawangleds_sss, rawdistanceds_sss and rawcoordinateds_sss. These names are all lowercase, hard to read, and their "_sss" suffix means nothing obvious. The methods are nearly identical across the angle, distance and coordinate record types, so the noise makes it harder to compare them and to spot the real differences, such as whether prism height is divided by 1000. I'd like the locals renamed to short, readable camel-case names, with behaviour left exactly as it is.

In the angle record's DisplayVO, a new RAWAngleDO_SS is built in a local called rawangleds_sss. The method sets Flag, PointName, TypeFlag and Code on it. It then converts AngUnit and DistUnit through ConversionOperate_NTS330RM. Only after that does it format PrismHeight (divided by 1000f), Vort (after TransformVAWith0Postion with v0Flag) and Hor through UnitConvertUtil, reading the units back from the same object. The sibling methods for distance and coordinate records, and the SurveyData1 angle variant, follow the same pattern with equally cryptic lowercase locals.

None of this is a bug. The problem is readability. The names string together type fragments plus an unclear "_sss" suffix. Because each is repeated on every line, they bury the statements that actually differ. I'm renaming each local to a camel-case name that says what it holds: rawAngleDO here, and rawDistDO and rawCoordDO in the sibling files. I considered a generic name such as "result" so every method would read the same. I decided against it because the type-specific names stay clear when someone greps across these parallel classes.

The rename must not move any statement. The existing comments stress that the units have to be assigned before the formatting calls, because those calls read the units from the display record. So I'm keeping the statement order exactly as it is and changing only the identifier. I'm also keeping the /1000f on PrismHeight in the angle, distance and coordinate methods, and its absence in the SurveyData1 variant, as they are. The same goes for the v0Flag transform on Vort, which the distance method also uses and the coordinate method does not. These are locals, so nothing outside the methods refers to them and no callers change. I still need to search the rest of the project for other DisplayVO methods using the same naming, so the convention is applied consistently.

Since behaviour is unchanged, the existing tests should pass as they are. If there is no coverage, a test should build a record with known raw values and unit flags and assert the formatted PrismHeight, Vort and Hor strings. That would confirm the units are still applied before formatting and the 1000 scaling is intact.